The robot and axis-limit code in the safety library uses local names that hide what they hold. The configuration handle is called consDom. The parsed joint bounds are called value1 and value2, so a reader has to trace which one is the lower bound before checking the AxisLimit call. I want these locals to say what they mean, and the comments that explain argument order to make sense on their own. Behaviour must not change: the same configuration keys are read, parsed with the invariant culture, and passed in the same order. This matters because swapping the bounds is an easy mistake to make and hard to spot.

Right now the robot code opens a Controller, stores controller.Configuration in a local named consDom, and reads MOC entries through it. In one place it reads use_robot_type to build RobotDimension, and any exception there leaves RobotDimension null. In the other, it loops i from 1 to 6, reads use_joint_{i-1}, and, when that arm name is non-empty, reads upper_joint_bound and lower_joint_bound for that arm. Those strings are parsed with CultureInfo.InvariantCulture into value1 (upper) and value2 (lower). It then calls new AxisLimit(i, value2, value1, false). The comment has to say "the lower bound (value2) comes first" because the names carry no meaning. Also, consDom is an unclear name for what is just the configuration database.

Nothing here is broken. The need is readability, and the argument order into AxisLimit is where that matters most. I'm renaming consDom to configuration, value1 to upperBound, and value2 to lowerBound. The call then reads AxisLimit(i, lowerBound, upperBound, false) and is plainly correct on sight, and the comment can drop its parenthetical and keep the worked example ("2.9" and "-2.9" give AxisLimit(1, -2.9, 2.9, false)). I'm also adding the missing space after "i," in that call. I considered going further: I could rename positiveLimit and negativeLimit, or pull the two-bound parse into a shared helper, since the single-axis code repeats the same pattern. I'm keeping this to local renames so the change stays obviously behaviour-neutral.

The same names appear in sibling files, so I'm updating them together for consistency. In the axis code, temp becomes axisType, and consDom, value1 and value2 get the same renames. In the large XML-reading file, hit becomes geometry and rZone becomes sRange. These are all locals, so nothing outside the methods depends on them. I still need to confirm the new names don't shadow a field or property in scope. The robot and axis methods assign properties like RobotDimension, JointBoundaries and Type, but a local called configuration or geometry could probably clash with a member of that name, so that needs a look before building.

The edge cases stay as they are: a joint with an empty arm name or a missing bound is skipped, so the list can hold fewer than 6 items, and a failed robot-type lookup still leaves RobotDimension null. A test should fix the bound order, so that configured bounds "2.9" and "-2.9" produce AxisLimit(1, -2.9, 2.9, false). It should also check that a skipped joint leaves no entry.